When the TR3 module ends a Telnet session itself, for example after an "exit", the TR3TelnetController does not log in cleanly on the next ActiveOpen. Reopening the connection should run the normal login and let later commands such as Get_l_ip succeed, without a new controller object.

After the module closes the session, the controller only notices at the next failed send. Then SendCommand returns NG and IsConnect turns false. On the next ActiveOpen, the internal connection code closes the old mobj_Socket and starts the wait timer. But the fNegotiate flag probably keeps its value from the old session. That would make the new session skip or mishandle Telnet option negotiation, so the login or the commands after it fail. Clearing fNegotiate on the same reconnect path, just after the old socket is handled, puts the new session back in the state a fresh controller starts from. Resetting it in that one spot seems better than adding resets at every place a disconnect might be seen. I still need to check that nothing else on that path depends on the old flag value.

The test uses the LanTelnetStandIn on port 23. It logs in with "RAS" and sends "exit\r\n". It then retries a bare CR LF send until it returns NG, with a 5000 limit, and asserts that IsConnect is false. Finally it reopens and asserts that both ActiveOpen and Get_l_ip return OK.